The symbol interfaces are meant to stop carrying member bodies. Each implementing class, including the process pin wrapper, must still answer `AssignedTo` exactly as it does today. Nothing should change in behaviour or in the public surface, and the build must stay clean.

`ProcessPinDefinitionSymbol` implements `IPinDefinitionSymbol` and wraps an `OriginalPin`. It declares no `AssignedTo` of its own, so it probably inherits the body that `ISymbol` supplies today. Once that body moves out of the interface into a shared static helper, this class will no longer compile. I will give it an explicit `ISymbol.AssignedTo` that calls the helper with `this`. That keeps the result computed for the wrapper itself, as it is now, and keeps the member off the class's public surface. Forwarding to `OriginalPin.AssignedTo` looks tempting given the wrapping, but it could change the result, so I avoid it. I spell out the fully qualified `global::` names so nothing can resolve ambiguously.

Other pin members that lose interface bodies, such as `PinGroupEditMode`, still need a look here: this class may already define them, or it may need the same treatment. I will also drop `using VL.Utils`, since probably nothing in this file uses it any more, but I will confirm that. A test should check that `AssignedTo` on a process pin equals what the shared helper returns for that pin.